The generated hook files break, or bind the wrong types, once hooks exist in namespaces like On.UnityEngine or IL.Unity. Their `using Unity…`/`UnityEngine…` directives can resolve against those hook namespaces instead of the real Unity, Zorro and renrovia namespaces. They need to always bind to the real ones.

Many hook files put their using directives inside `namespace On` or `namespace IL.Landfall.Core.Modifiers`, for example `using Unity.Collections;` and `using UnityEngine;` in WG_TextureHeightmap. C# resolves a using directive declared inside a namespace against the enclosing namespaces first. So when the hook generator emits something under `On.UnityEngine`, `On.Unity` or `IL.Unity`, which it probably does as soon as a Unity type is hooked, `UnityEngine` inside `namespace On` means `On.UnityEngine`. That yields missing-type errors or silently wrong bindings. Moving the usings to file scope would also work, but it changes every file's layout. Prefixing each with `global::` is the smallest edit and states the intent plainly.

The same applies to `Zorro.Core` and `renrovia.Scripts`. In the files where the usings already sit at compilation-unit scope they resolve from the global namespace anyway. I still qualify them there for consistency, so the generator output stays uniform. The System and MonoMod usings are left alone. Every hook file with these imports has to change, not only this one. A test should compile the hook assembly alongside a hook namespace named after a Unity namespace and check that types such as `NativeArray` and `float3` still resolve to Unity's own types.